The scanning and printing code is hard to read. It has casts that do nothing and a boolean-looking TRUE passed where a page count is meant. A variable named as if it held a Base64 string actually holds a scanned-image object, and the aspect-ratio maths has a double cast on every operand. Elsewhere there are misspelled names like "atributePair" and "liveconnext", "x ? true : false" ternaries, and vague names like "someWhere". I want these cleaned up so the code says what it means and reviewers stop tripping over it. Scanning, upload and printing must behave exactly as they do now.

In the DTWAIN_TN_QUERYPAGEDISCARD handler, the result of Image.FromHbitmap is cast to Bitmap. That method already returns a Bitmap, so the cast adds nothing. The same handler then calls extractMultiPageImage(finalImage, TRUE). The nearby comment explains that the argument is a page count of 1, so TRUE probably works only because it equals 1 as an integer. Passing the literal 1 matches the parameter's meaning. Before I swap it, I need to confirm that the parameter type accepts an int literal and that TRUE really is 1. Otherwise the meaning changes, not just the spelling.

In the upload loop, sImageBase64 holds the ScannedImage object taken from a ScanTreeNode. The Base64 TIF is the separate value sTif64, which comes from GetBase64EncodedImage. The current name invites someone to treat the object as the string, so I am renaming it to scannedImage and leaving both uses unchanged.

The print-page fit casts every int to double. C# promotes the other operand as soon as one side of a division or multiplication is double. Casting only the numerator of each division gives the same results for the width-over-height comparison and for the new Height and Width values. I am keeping the explicit (int) truncation exactly where it is. The comment's example should still hold: a 1000×2000 image on an 850×1100 page becomes 550 wide and 1100 high. A zero image height already divides in floating point and still will, so I am not changing that edge case in a tidy-up.

In the other files, "== 1 ? true : false" becomes the comparison itself. The cast on ProductName.Capacity - 1 and the Bitmap.FromHbitmap cast go. The misspellings and vague names get proper ones: attributePair, liveconnectUrl*, textBrush, and margin in place of someWhere. These are all renames or redundant-syntax removals, so everything should compile to the same behaviour. A test should pin down three things: the aspect-fit rectangle for the documented 1000×2000 case, the page-discard path still extracting exactly one frame, and a duplex selection at index 1 mapping to true while any other index, -1 included, maps to false.